Players can be rewarded for clicking our Facebook promo, but there is no matching Instagram promo reward. Nothing records whether a player has claimed it or how much it pays. We also don't count how many reward videos a player has watched for a single offer. Both need to persist with the player's app data.

The app data class holds persistent player flags such as FBPromoRewardClicked and FBReward. FBReward defaults to 100 in its field initializer and is set back to 100 in the reset routine, next to FBPromoRewardClicked and LastOfferBoughtDT. There is nowhere to record an Instagram promo claim or its payout. There is also nowhere to count videos used toward a single offer. Because of that, the UI and reward code planned elsewhere have no state to read or save. The simplest fit is to mirror the Facebook pair: a bool for clicked and an int reward that defaults to 100. I prefer this to reusing the FB fields, because the two networks have to be claimable independently.

Every new field needs a default in two places, the declaration and the reset method. Otherwise a reset would leave a stale claim flag or video count behind. The video counter starts at 0. Saved data written before these fields existed probably deserializes to the type defaults, which would give a reward of 0 rather than 100. That still needs a look in the load path. A test should check that a reset gives false, 100 and 0, and that the values survive a save and reload.